Several server behaviours are wrong for clients. HDA reads and DeleteAtTime mark items with no data using the literal 1 instead of the proper OPC no-data code. The Delta aggregate returns max minus min where clients expect last minus first, and its description is wrong too. ReadModified's output parameter has the wrong shape. Group enumeration lists other clients' private groups. Some native array builders can free garbage memory if a fill fails partway. Please fix all of these so that OPC clients see correct codes, values and groups, and so that a failure can no longer corrupt memory.

Today the HDA paths ReadRaw, ReadProcessed, ReadAtTime and DeleteAtTime all set the per-item error to the bare integer 1 when nothing comes back. One trailing remark claims this means OPC_S_NODATA, and one comment points to that label. A client compares against the real OPC_S_NODATA HRESULT, though, and the literal 1 is probably not that value, so "no data" looks like some unknown success code. I'll use HResults.OPC_S_NODATA in every one of those places. I'll also update the comments, including the one on MakeHdaErrorSentinel, so they name the code rather than the number. The rule of S_OK when rows exist and no-data otherwise stays as it is, and the overall call still returns S_OK.

The Delta aggregate is currently computed as the spread of the bucket: the largest numeric value minus the smallest. Clients read Delta as the last value minus the first. For samples 5, 2 and 4 the current code gives 3 where a client expects -1. I'll compute it from the last and first entries of numericEntries. The guard for an empty bucket stays. In GetAggregates the description for Delta says "极差" (range), which matches the old meaning, so it has to become "差值" (difference) to match the new one. The names array and the id order stay the same, because clients match them by index.

ReadModified is declared with an out IntPtr[] sized by dwNumItems. The wire form is actually a single pointer to an array of modified-item records. I'll change both the interface declaration and the implementation to out IntPtr and assign IntPtr.Zero. The method still returns E_NOTIMPL, so only the signature matters, but the interface and the class have to agree.

GetGroupsForScope is static and filters only on IsPublic. As a result the private scopes, and the all scope, return every client's private groups. I'll make it an instance method and keep private groups only when OwnerClientInstanceHandle equals this instance's _clientInstanceHandle. Public groups are still returned for the public and all scopes, and an unknown scope still returns null so that CreateGroupEnumerator reports E_INVALIDARG. One option is to filter later at the enumerator, but this function is the one place that decides scope, so filtering here is simpler.

The native array builders have a cleanup flaw. The browse-element and item-properties builders zero each record only when the loop reaches it. Their catch blocks still free all count records, so records past the failure hold uninitialised memory that the free routine would treat as pointers. I'll lift the loop index out of the loop and free only index + 1 records; the failing record itself was zeroed before its fields were written. The nested FreeItemProperties call gets the same fix. For the VARIANT array and the item-attributes array I'll take the other route and zero the whole block right after allocation. That way FreeVariantArray and FreeItemAttributesArray see VT_EMPTY or null in every unwritten slot. Either approach works, and I'll pick whichever fits each helper's existing structure.

The tests should confirm that Delta on 5, 2, 4 yields -1. They should check that a second server instance cannot enumerate the first instance's private groups under the private or all scopes, while public groups remain visible. Empty HDA reads should report OPC_S_NODATA rather than 1. The test runner is gaining a server-object section, and these checks probably belong there. The change also needs the matching edits elsewhere: the ReadModified interface declaration and, probably, the HResults constant.